SVG icons drawn through the shared utilities module use whatever stroke width is stored in the SVG file. There is no way to make their outlines thinner or thicker to suit size or DPI. I want a stroke width set once to apply across a whole SVG document, so icons look consistent.

The SVG section of this utilities module can load and draw images. Nothing in it touches stroke width, so each element keeps the width written in its source file. Stroke width lives on the individual SvgElement nodes. Setting it only on the document root probably does not reach children that set their own value, so a dependable override has to walk the whole tree. I'll write a small public routine that takes an SvgElement and a Single. It assigns a new SvgUnit to StrokeWidth and then recurses into Children. Because the routine accepts any element, a caller can pass either the document or a subtree.

Deep nesting is fine with plain recursion. Any failure is caught and passed to LogException with the routine's name as the text, as the rest of the module passes its failures to LogException. I'm also adding a private SvgPathId constant, "path", for later element lookups. A test should load a nested SVG, apply a width, and check that every descendant has that StrokeWidth.